The field tests for the encounter tile and the field monster on e01 are brittle. They wait for a battle to end on its own by stepping thousands of frames and never pick a command, so the battle's top menu just sits there. The monster test also assumes the monster always stands at the game's z -100 and that the hero starts near x 0. In fact the monster can be placed at either z -100 or +100, and a random battle on the way can leave the hero off-centre. Both tests should fight their battles to the end and still pass wherever the monster is placed.

Right now the encounter-tile test waits out its battle with a loop of up to 3000 GameHost.Step calls until dq_main.IsWalkLoop() turns true. Nothing in that loop ever touches the battle's top menu. If the battle waits for a command, the loop runs out and the test fails on the "MAIN (LM_WALK, CM_PAD)" check. It only passes by luck. The monster test has the same loop, and it also asserts that the monster is at exactly -100 on z, walks toward -z, and checks for z < -40 afterwards.

I want one helper that drives a battle back to the field. It loops, up to 1000 times, while dq_main.IsWalkLoop() is false. When BattleTopMenu_V2.Get() returns a menu, its windowControl has created the window, and it has not yet decided a command, the helper taps the chosen button from windowPrefabTag.setInvokeList: 0 is fight, 1 is run. Otherwise it steps a frame. The menu also has to be settled before a tap counts. I use the y of entry 1's localPosition reaching 120 as the sign that it has finished sliding in, because tapping while it still animates is probably ignored or lands wrongly. The helper takes one extra step at the end so the walk loop's first frame has run before the mode string is checked. Passing the button as a parameter keeps the door open for a run test later, while both current callers pass 0.

For the monster test, mos_place_4.bin puts monster 1 at one of two places, so the test reads its z into a local. It asserts that the absolute value is 100 and derives every direction from its sign. The hero walks along z with -Mathf.Sign(at), which heads toward the monster from the start. The check after contact becomes Mathf.Abs(z) > 40. The final walk away uses Mathf.Sign(at), which is away from the monster's place, and I add a closing assertion that the game is still in walk mode. That is the real point of that last walk: the monster should not trigger again.

The hero's x is the other hazard. The previous test ends after a battle fought on the way off the encounter tile, and where he stands then is not fixed. So before heading for the monster, the test walks him back toward x 0 along x until he is within 8 units, stopping each walk if the mode leaves LM_WALK. It calls the helper after each walk in case a random encounter started. This repeats at most 5 times so a stuck hero fails the test rather than hanging it. The helper is harmless when no battle is running, because the walk loop is already active and it only takes the one extra step.

I don't rely on a fixed frame count or on the battle resolving itself. Neither is something the tests can assume, and tapping fight makes the battle's progress depend on the game's own menu flow. The tap condition does lean on the menu's internal layout: the index of the fight and run buttons and the 120 resting y. If the prefab changes, that is where to look.

What the tests should pin down is this. The encounter tile 101 starts a battle that can be won by fighting and returns to "MAIN (LM_WALK, CM_PAD)". The placed monster is at ±100 on z, and touching it starts a battle with encounter tile 0. After that battle and a short walk away, the game is still walking.